The UI tests that start the program drive the main window through a start-up helper that lives inside one test class, and other test classes reach into that class to use it. Each test that waits for a window also keeps its own polling timer. The callback gets only the main window, with no handle on the dialog answerer, so a test cannot script or read the boxes that appear while it works the window. I want one shared way to run the program and drive its main window that also exposes that answerer, so tests stop depending on one another.

Today RunMain starts a 200 ms timer that looks for a visible FormCompany. It waits until m_Loading is false and no modal form is open, then stops, calls the callback and closes the window. Meanwhile it invokes the assembly's entry point inside a DialogCloser that answers No. The callback receives only the form, and that DialogCloser is never handed out, so a test cannot queue answers or read Closed for the boxes its clicks open. Other test classes call StartTests.RunMain directly, which ties them to this class. The tests for document choice and alarms repeat the same timer-and-poll pattern by hand.

I will move start-up into a shared helper whose callback takes both the main window and the closer, and switch every caller to it: the three uses here and the two in other test classes. That helper probably builds on DialogCloser rather than another hand-made timer. The document-choice and alarm tests can drop their timers and register a handler on the closer for the form they wait for. That moves the hard case into DialogCloser. A WinForms timer does not tick again while its own handler runs, so a dialog opened by an action that runs inside the tick would never be answered. The current fix posts the action with BeginInvoke, which separates it from the code that caused it. Instead I will run the action synchronously while a second, short-lived watch timer is alive, then close the form with Cancel if it is still visible.

Tests should pin down three things: the list loads with zero and then more rows, dialogs opened from inside a handler are still answered, and Closed still records them after the closer is disposed.